When a House of Chiefs member opens the house and the dino placed there has gained soul experience without reaching a new soul level, the newbie soul experience mission advances by the wrong amount. It adds the old and new experience together instead of counting only the gain, so a dino going from 20 to 50 is credited far more than 30. The mission should count only the experience actually gained. The clover payback from the inbox also needs coverage: accepting a friend's clover and sending one back should count once the server holds it.

When the House of Chiefs dialog refreshes, MenuDialogs compares the dino it last knew in the house (oldDinoInHoc) with the one the server now reports (newDinoInHoc). If both have the same soulLevel, it passes newDinoInHoc.soulExp + oldDinoInHoc.soulExp to updateMissionProgress for MissionGroup.newbieDinoSoulExp. That is a sum, not a gain. A dino that stood at 20 and now stands at 50 advances the mission by 70 instead of 30, and every refresh credits the dino's whole existing experience again. The fix in that branch is to pass the difference, new minus old. The branch for a level change, which splits the gain into three parts, stays as it is.

I considered tracking accumulated experience elsewhere. The same-level branch already holds both snapshots, though, and their difference is exactly the gain, so a one-operator correction is the least disruptive. I am not adding a guard for experience that drops within the same level. Nothing here suggests that happens, and I do not want to invent behaviour for it.

To pin the fix down, I am adding a test to the social tests. The HouseOfChiefsDialog prefab gets a scroll field with a HouseOfChiefsScrollAdder. Inside Village.start, a mission setting for task 20281 in the newbieDinoSoulExp group is registered, and a matching unfinished task with number 0 goes on the tribe. A plusInfo endTime one day ahead makes the player a member. The tribe's first dino is marked isInHOC with soulExp 20. After the village loads, dbm.hocPlaceDino is set to that local dino, which still holds 20, and the server copy is raised to 50. This simulates a gain of 30 while the house was closed.

The test then opens the house through the window manager with MenuDialogEntry.houseOfChiefs and waits until the dialog is no longer hiding. It asserts that the mission's count is exactly 30; the old code would give 70. The menu layer needs a small helper on the Village test class, menuDialogs. It waits for the camera fader's collider to turn off, so the entry dialogs are past, and then builds a MenuDialogs object under the WindowManager and initializes it.

The second addition extends the existing friend clover test, before the step where Beta converts my clover. Beta gives me a clover through FriendAction/giveClover, and I fetch mail. The test sets up the MailDisplay prefab parts and the MailboxDialog's inbox page, points the scroll adder at the MailDisplay prefab, and refreshes. It then taps Confirm on the displayed mail. It answers the confirmation, which begins with "Beta" followed by the confirmPaybackClover string, and then the paybackCloverSended notice.

Once the local clover count rises, the test checks three things. The server's clover for me is one more than before. Beta now has a returnClover mail. My giveClover mail is gone. Waiting on the local count and then checking the server value pins down that the credit matches what the server holds. The later steps still find the clover I sent Beta earlier, because this new exchange leaves Beta's giveClover mail from me in place.